In the code that inserts a new blank row into the item's Lines table at the focused position, the new row sits in a variable called R1. The name says nothing about what it holds, so the block is harder to read. It should be renamed without any change in behaviour.

Right now the block creates a row with this.Item.Lines.NewRow() and stores it in R1. It then calls BeginEdit, writes 0 into index 6 and CompanyData.Company.IVA into index 7, calls EndEdit, and inserts the row at focusRow with Rows.InsertAt. Finally it sets Modified to true. R1 is an opaque name for what is simply the new document line. I am renaming it to line, which matches the Lines table it belongs to and reads naturally next to InsertAt.

This has to be a pure rename. The edit calls, the values, the index positions and the insert position all stay exactly as they are. The variable is local to this block, so nothing outside it needs to change. The positional column assignments are a separate question, and the existing comment about them stays. A test should confirm that inserting a row still puts it at focusRow with the same two fields filled as before, and that Modified is still set.